Every test working folder is created directly under the system temp directory, each with its own "jalralor-" prefix. Files whose names are joined with "\\" can land next to those folders and escape the test run. All folders and files from one test run should stay together under a single per-run folder, so a run leaves no loose entries in temp and is easy to find and remove.

Right now NewDir combines Path.GetTempPath() with "jalralor-" plus a random file name and creates that folder. Each call therefore drops a new sibling straight into the temp root. The same helper seeds XDG_DATA_HOME during setup. On platforms where "\\" is not a path separator, a file named with "\\" joins can be created beside the intended folder instead of inside it, and it scatters into temp. That makes cleanup hard.

I'll add a static readonly run folder, strRunDir, named "jalralor-tests-" plus a random name, and have NewDir create each random subfolder inside it. Directory.CreateDirectory builds the missing parent, so I don't need a separate step to create the run folder. Stray "\\" named entries then end up under strRunDir. I'll update the comment to say that. I'm not adding teardown here, though one could delete strRunDir after the run. A test should check that NewDir's result has strRunDir as its parent and that two calls return different folders.